The UI resources enums are being renamed: the warning message image is now `MessageImage.Warn`, and the OK/Cancel button set is now `MsgButton.OkCancel`. Call sites still use the old names, so the solution won't build. Update every caller across ExamCenter, Paper, Question and CommonUIControl so it compiles again and the warning popups behave as before.

In this view, the score validation calls `MsgBoxService.ShowPopupMsg` with `RalmeNix.UIResources.Enums.MessageImage.Warning` in two places. One is the per-question check where `QuestionDefaultScore` parses to a value of zero or less. The other is the text check that rejects null, non-numeric, or non-positive input. Both show "请输入正确的分数" and then return. With the enum member renamed to `Warn`, these references no longer resolve. I'm updating each one to the new member and leaving the message text, title and early return exactly as they are. I'm not adding an alias member back into the enum, because the intent is a single consistent name.

The same update is needed in the Paper, Question and CommonUIControl callers. The one that is easy to miss is `MsgButton.OKCancel` becoming `OkCancel`. `MsgResult.OK` keeps its name, so comparisons against it stay as they are. Nothing changes at runtime, so a clean build of the full solution is the real check. I still need to look at XAML or reflection-based uses, probably string-based, that the compiler won't catch.